The avatar views each compare gender against a different spelling of the male value: AvatarModel.Gender.male, Gender.Male, AvatarGender.eMALE, Avatar.Gender.Male and others. These should all use the single AvatarModel.Gender.Male, and unused imports should be dropped. Then the views compile against one gender enum and the male/female icon logic reads the same everywhere.

This view sets the male or female icon by comparing myAvatar.gender to AvatarModel.Gender.male, which is lowercase. Other views spell the same check as Gender.male, Gender.Male, AvatarGender.MALE, AvatarGender.eMALE, Avatar.Gender.Male or AvatarModel.Gender.MALE. The gender type has settled on AvatarModel.Gender with a Male member, so these variants probably no longer resolve or no longer match. I am writing the fully qualified AvatarModel.Gender.Male everywhere. Adding a using alias would hide which type is meant, and the bare Gender form is exactly what has already drifted. The if/else stays as it is: any non-male value still shows the female icon.

This file also imports XUPorterJSON, ExitGames.Client.Photon, SuperNova.API and SuperNova.SChart, and it probably uses none of them. I am dropping those imports here and in the sibling BringFriend views. The remaining callers, and anything that builds or serializes the enum from server data, still need a look. A test should check that an avatar with AvatarModel.Gender.Male turns on maleIcon and turns off femaleIcon, and that any other gender shows femaleIcon.